The column-type filter on the single-list view does not line up with the TypeField enum. The presenter upper-cases the requested column type and parses it case-sensitively, but the members are mixed-case, so the requested type cannot match and the lookup falls back to the all-columns value. The presenter and the column lookup also refer to the metadata value by different names (TrueMetadata in one, Taxonomy in the other). As a result, metadata columns cannot be split reliably from the rest. I want one consistent set of names so that typed column types are recognised.

Right now the column lookup builds ManagedMetadataColumnValues entries by checking the requested list for TypeField.Taxonomy, Number, SingleLineText, Text and All. The presenter asks for TypeField.TrueMetadata plus a parsed type and defaults to TypeField.all. It takes the column type text, calls ToUpper, and passes it to Enum.Parse, which is case sensitive. Any parse failure is swallowed. So a mixed-case member like Number can never match an upper-cased string. The metadata member is also named differently on each side, so the presenter's later split on TypeField == TrueMetadata does not agree with what the lookup tags as Taxonomy.

The simplest fix is to rename the enum members to upper-case names: METADATA, NUMERIC, SINGLE_LINE_TEXT, TEXT and ALL. Then the existing ToUpper-then-parse flow works unchanged, and every caller uses the same names. I considered switching to a case-insensitive Enum.Parse instead. That would not settle the naming split between TrueMetadata and Taxonomy, and it leaves the names inconsistent. Every reference has to be renamed: the tagging in the lookup, all five Contains checks, and the presenter's default, request list and both dictionary filters. The xcAlertType add and delete members are being renamed to SiteAdd and SiteDelete in the same pass, and their uses need updating too. Other references probably exist elsewhere and still need a search.

SINGLE_LINE_TEXT and TEXT both still map to SPFieldType.Text. Unknown text should still fall back to ALL. Tests should pin down three things: upper-cased input such as "numeric" parses to NUMERIC, unknown text yields ALL, and metadata columns tagged METADATA land only in the metadata dictionary.